The document browser control still works, but its code has built up clutter that produces compiler warnings and makes it hard to read. There is an unused import and an unused local. An event handler is marked async but never awaits. Some wrappers keep a task in a variable only to await it. There are redundant casts and conversions, and one name does not match what the window shows. I want the file tidied so it builds cleanly and reads plainly, with no change to what users see when they browse, open, uncheck or rename folders and documents.

This file handles listing folders and documents and reacting to menu and list events. Several spots do more than they need to. `GetSubFolders()` and `GetSubFolders(int)` store the returned `Task` in a local and then await it on the next line. `GetSubFoldersAsync` creates a `DocumentListingModel` that is overwritten by the result of `_webRequest`. The open-document handler computes `extension` with `Path.GetExtension` and never reads it, and that is the only reason `System.IO` is imported. It also keeps `matterDocument` from `GetMatterDocument` without using it. `renameFolderToolStripMenuItem_Click` is declared `async void`, though the part I can see only builds a `NewFolderWindow` and wires up the reload delegate.

None of this is a functional bug. It produces warnings, such as unused variables, the unused using, and an async method with no await, and it hides intent. I want to remove the noise without changing behaviour. For the awaited wrappers I await the call directly. For `GetMatterDocument` I keep the `await` and drop only the variable. The request still runs before `OpenDocumentDelegate`, and any exception it throws still stops the open. Removing the call entirely would change the sequencing, so I won't do that.

Dropping the initializer on `foldersAndDoc` is only valid if every path assigns it before use. The `folderId > 0` branch does, and I need the compiler to confirm the other branch does too. The same applies to removing `async` from the rename handler: I must check that the whole body has no `await`. If it does, the modifier has to stay.

In the uncheck loop, the old comparison casts `item.Tag` to `DocumentListModel` and then both sides back to `object`. That is just reference equality, so `item.Tag == document` gives the same result when the tag is a `DocumentListModel`. There is one subtle difference. Before, a document item whose tag was some other non-null type would throw an invalid cast. Now it simply doesn't match. The `ImageIndex != 1` check still short-circuits first, so folder items are never compared. I consider the new behaviour the more sensible one.

For the folder id, `Convert.ToInt32(filter.FolderId)` on a nullable that has already passed `HasValue` can be replaced by `filter.FolderId.Value`. The rule stays the same: null or non-positive means root, sent as 0. This assumes `FolderId` is an `int?`. If it were a wider type, assigning `.Value` to an `int` would not compile, so the build will tell me.

Renaming `docDetails` to `revisions` just matches the `DocumentRevisions` window it holds. Nothing else should need to change, since all edits are local to this file. To verify, the build should be clean of these warnings. Manual or UI checks should confirm four things: opening a document still requests the matter document before it opens; unchecking a document clears only its own list item; browsing a matter with a null, zero or negative folder id still loads the root; and renaming a folder still reloads the list.